When someone assigns bytes directly through RawData on an SC4 type and then saves it, the save first rebuilds rawData from the parsed fields. That silently replaces the hand-set bytes. Saving should write those hand-set bytes exactly as given. Edits made through the properties should still reach the output.

Right now all three Save overloads (to a filename, to a byte array, and to a Stream) call Encode before delegating to the base class. Encode rebuilds rawData from the fields, so edits made through the properties end up in the file. The trouble is that anything a caller put into RawData directly gets overwritten by the re-encoded fields. The class already carries a newRawData flag. I'm assuming it is set when RawData is assigned by hand, but I need to confirm where it is set and cleared, and whether a property edit resets it.

The fix is to skip Encode in each overload when newRawData is true. I'm guarding all three overloads rather than changing Encode itself, because other code may call Encode and expect it to always rebuild. Tests should check three things: raw bytes assigned and then saved come back byte-identical, a property edit is still encoded into the output, and all three save paths behave the same way.